When a view's width or height is set in dp through this layout helper, the size comes out wrong on fractional-density screens. At density 2.75, 10 dp gives 20 px instead of 27. Sizes set through the helper should scale by the real display density, so views match their intended dimensions on every device.

Today the helper takes a multiplier from Util.DpToPx(1). That returns the integer pixel count for a single dp, so the fractional part of the density is thrown away before any multiplication. The existing comment says as much: at 2.75, 10 dp becomes 20 px. The error grows with the value being converted, and every screen whose density is not a whole number gets undersized views. The fix is to multiply by view.Resources.DisplayMetrics.Density, a float, and convert the product to int only once at the end. Computing DpToPx on the full value would probably work too, but this method already has the view, and reading its own density keeps the conversion local.

Because the multiplier becomes a float, both the Width and Height assignments need an explicit int cast. When dp is false the multiplier is 1f, so raw pixel values pass through unchanged. Negative values such as MatchParent or WrapContent only stay correct when dp is false. With dp set they were already multiplied before, and they still are. The outdated comment needs rewriting. A test should check that at density 2.75, 10 dp gives 27, and that with dp false the value is left alone.